In the layer popup, ticking the root "图层" node is read as if it were a layer, so a bogus "图层" entry can end up in the layer property. Pressing OK with a layer ticked but no node selected also fails on single-layer types. Both cases should leave the layer unchanged.

Today btnPopOK_Click collects the FullPath of every checked node from trvLayer.TraverseTreeView(), and that includes the root "图层". The root is only a container. Ticking it is meant to tick the layers under it, probably through handling elsewhere that I still need to confirm, and those layers are what should be read. As things stand, "图层" itself joins the list and can land in the layer property. The early close only fires when SelectedNode is null and nothing is checked. If something is checked but nothing is selected, the single-layer branch dereferences SelectedNode.FullPath and throws. I'll exclude the root by its FullPath in the checked filter. I'll read SelectedNode with a null-conditional. Then, after strPath is built, I'll close the popup via ClosePopupMeshPack and return if strPath is null or empty.

Guarding strPath once covers every way of reading nothing, so I don't need a separate condition in each branch. This probably relies on the multi-layer branch producing an empty string from an empty list, which I should check. The tests should tick only the root on the multi-layer GridFaultLayer item and assert the layer stays "井位". They should also then toggle "井位" off, leaving nothing ticked, and assert it still reads "井位". PickLayer needs to be able to select the root node and toggle its tick for this.